When the game runs in German, some content names and texts (hero names, tutorial messages, monster names) have no German version in the data. These should fall back to the English text and never show up blank or broken. The existing German start test should prove this.

The German start test already checks that translated UI appears, such as the "Würfeln (" label on the roll dice button, and that a string missing from the table comes back unchanged from LocalizationManager.instance.Translate. It does not yet check content data, where a German field can be absent. Content is a different path from the UI table, so I want the test to reach it directly and not assume it falls back the same way.

I'll add checks at three points where content text reaches the screen. Inspecting Content should still show HeroName "Jack". After EnterWithJack, the Tutorial(Clone) object should carry a Message that is present. Every object tagged MonsterCard should have a non-empty monsterNameText through its MonsterCardInfo. The monster check only needs non-empty text, since the names vary. This pins the fallback without tying the test to exact wording beyond Jack. Whether the fallback itself needs fixing elsewhere still needs a look.